The conciliator services are meant to run under Mono too, but certificate-based XML encryption does not work there. Looking up a certificate by thumbprint returns nothing on Mono, even when the certificate is in the store. Decrypting a document that `CertEncryptXML` encrypted with a certificate also fails, although the certificate and its private key are available. On Windows/.NET both work, and that behaviour must stay as it is. The wanted outcome: on Mono, the same thumbprint finds the same certificate, and documents encrypted for it decrypt correctly, so the services can exchange encrypted configuration on both runtimes.

`GetCert` opens the store and calls `certs.Find(X509FindType.FindByThumbprint, thumbrint, true)`, so only certificates that pass chain validation come back. On Mono the chain check fails for the certificates its stores hold: a self-signed one is untrusted, and a CA-signed one has unknown revocation status. The match is therefore filtered out, and callers get nothing. I only want to relax this on Mono, so I detect the runtime with `Type.GetType("Mono.Runtime") == null` and pass that as `validOnly`. Under .NET the filter stays exactly as it is now. Under Mono every thumbprint match is taken. Dropping the flag everywhere would be simpler, but it would change behaviour on the platform that works today.

Decryption currently builds a plain `EncryptedXml` and calls `DecryptDocument`. Mono's `EncryptedXml` has two gaps. It does not resolve the certificate named in an EncryptedKey's X509Data to a private key. It also does not know the xmlenc AES algorithm names. So it cannot produce the session key that `EncryptedXml.Encrypt(element, certificate)` made.

`GetDecryptionKey` is virtual, so a small private subclass can supply the key itself. It walks `encryptedData.KeyInfo` for `KeyInfoEncryptedKey` clauses, then each EncryptedKey's `KeyInfoX509Data`. For each certificate named there, it fetches the store copy through `GetCert(named.Thumbprint)`, the same lookup the encrypting side uses. The certificate inside the document has no private key, which is why it has to come from the store. If the store copy has a private key, I unwrap the cipher value with the static `DecryptKey`, passing OAEP as true only when the key algorithm equals `XmlEncRSAOAEPUrl`. The result goes into a `RijndaelManaged`, which handles 128, 192 or 256 bit keys by key length. In every other case (no EncryptedKey, no X509Data, certificate missing or without a private key), I fall back to `base.GetDecryptionKey`. That keeps .NET's own resolution and any other key forms working. An alternative would be a key-name mapping, but a certificate-encrypted document carries X509Data rather than a KeyName, so there is nothing to map by.

Edge cases to keep in mind:
- `symmetricAlgorithmUri` is ignored on my path. That is fine for the AES output of `Encrypt(element, certificate)`, but a document using another symmetric algorithm would get a wrong key type. That probably does not occur here, but it still needs a look.
- The cast to `RSA` assumes RSA certificates.

A test should encrypt with `CertEncryptXML` using a store certificate and decrypt it back, on both Mono and .NET. It should also check that `GetCert` still honours validity filtering on .NET.